The running-sum locals in GameLevelManager have terse, inconsistent names: `tNum` in the accumulation setup, `num` in `LevelIsTheEndOfWorld` and `WorldIsTheStartOfPlanet`. A reader has to work out what they hold. The names should say that each one is a cumulative total of worlds or levels, so the boundary checks read at a glance. Behaviour must stay exactly the same.

Each of these spots walks a per-item count array, either `WorldPerPlanet` or `LevelCountPerWorld`, and adds it into a local. The setup code pushes each running value into `AccumulatedWorldForPlanet` or `AccumulatedLevelForWorld`. It reuses the same variable for both loops and resets it to zero in between. `LevelIsTheEndOfWorld` returns true when `level` equals a running sum over all of `LevelCountPerWorld`. `WorldIsTheStartOfPlanet` does the same over `WorldPerPlanet`, but its loop stops at `Length-1`, so the last planet's cumulative end never counts. In every case the variable is a cumulative total, so I'll rename it `total` in all three places. That reads better than `tNum` or `num`, and it matches the clearer local names going in alongside this, such as `starNum` and `onScreen`.

This is a rename only. The `var` versus `int` declarations, the reset to zero, the `Length-1` bound and the equality checks all stay as they are. I shouldn't restyle indentation or spacing at the same time, because that would hide the fact that nothing changed. The names are locals, so nothing outside these methods is affected. I need to make sure no other local named `total` is already in scope in these methods. Existing behaviour checks should still pass. A quick test could confirm that `LevelIsTheEndOfWorld` is true exactly at the cumulative boundaries and that `WorldIsTheStartOfPlanet` ignores the final planet's sum.